The host's scripted driver cannot reliably get through a save flow that a player uses. Pressing Enter in a selected text field does nothing, because the simulated key press never types the character a keyboard would, so the field never submits. Objects that share a name, such as several save-list entries, can only be reached as whichever one the engine finds first, so a script cannot pick the second save. The seed comment also overstates what HOST_SEED repeats. Scripts should be able to submit a field with Enter and address the k-th object of a given name.

Right now the "key" command parses a KeyCode, holds it down for a frame and releases it. Input.SetKey only changes key state. A text field probably takes submit from the typed character stream, not from the key state. So "key Return" reaches nothing that a selected input field reads. The smallest fix in the host is this: when the key is Return or KeypadEnter, also call Input.TypeString("\r") alongside the press, since that is what a real keyboard would produce. I'm keeping this to Enter only. Mapping every key to characters would double-type into fields that already get text through the "type" command.

Find just wraps GameObject.Find. That returns one active match, in no promised order, so duplicates like savesGridItemTemplate(Clone) can't be told apart. I'll accept a suffix NAME#k, which means the k-th object matching that name or path. I parse it with a regex anchored at the end, so a name without the suffix behaves exactly as before. For the suffixed form I use FindObjectsOfType<GameObject>, which also returns only active objects, and filter by path. A leading slash means rooted, and then the whole chain must match up to the top. Without it, the object's trailing ancestors must match. EndsWith walks parents from the last segment back. It fails on a null parent or a name mismatch. When rooted, it also requires that it ends at the root. The index is 1-based. An out-of-range k reports how many matched, which makes a bad script easier to fix.

One edge case I can't settle from here: FindObjectsOfType's order is what "the order the game made them" relies on. That probably holds for this engine's implementation, but it still needs a look. A name that itself ends in #digits would now be read as an index, and I accept that. The HOST_SEED comment also needs correcting. The game reseeds from the clock once the map is made, so only map generation repeats.

The saves test should pin both behaviours down. It should click the input, type a name, press Return and check that the save button shows again, giving a third save named Gamma. It should then load with savesGridItemTemplate(Clone)#2 after setting file times so the listing order is known. That proves the second entry, not the first, is the one loaded.